The flow tests need to check which music clip is playing. Many of them also have to walk from the logo through the settings screen with all four answers filled in. Today each test would repeat that setup by hand. The test driver should offer both steps so the flow tests stay short and read as intended.

The static GameRun helper already boots the game, advances frames with Engine.Frame, and wraps Player.Click with an assertion in Click. It has no way to ask whether a given audio clip is playing. The logo test needs exactly that, to assert that BGM_Setting starts at boot. I plan to scan every AudioSource returned by FindObjectsOfType and match on isPlaying and clip.name. An AudioSource with a null clip would throw in that check. That probably doesn't happen in this scene, but it still needs a look.

Several flow tests also share the same path: tap TxtStart, type into the four ImgTxt fields, then press Btn/Label. I'll bundle that into one helper with defaulted strings. Tests that care about the text, such as the one checking that "#" becomes "-", can pass their own. The start tap and the typing go through Player directly. The final press goes through Click, so a missing button fails loudly. The empty-field test still drives the fields by hand, because it needs to leave three blank.